In the Garage scene setup, the shop screens are registered as separate, always-active objects at the root (a cube shop plus one purchase screen per currency or package type, including a separate car-rental one). Nothing groups them into one shop panel, there are no tab toggles, and the user-info controller has no link to the shop. So the menu cannot open the shop, tab clicks cannot switch pages, and package rows cannot be built or coloured. The shop should be one panel that opens from the menu and starts hidden. Its tabs should each show one page, with car rentals shown on the package page.

Right now the Garage list registers "ShopCubeUI" as a bare entry. It also has seven top-level "PurchaseUI X: PurchaseUI typeBuy=X" entries, one each for Gem, Coin, BoostExp, BoostCoin, Package, Membership and RentCarPackage. None of them is marked active=false, and none is parented under anything. "UserInfoController" and "MenuUIController" are bare entries with no fields set. The comment above the list says panels the code shows with SetActive(true) should start inactive, and that colours and slots the code indexes have to be supplied. The shop entries break both rules.

My guess is that UserInfoController.OnClickedActionButton selects a shop tab by number through a toggle group, and that the menu slides panels with menu 0 being the shop. I still need to confirm both against those classes. To support that, the shop needs a parent object carrying a CustomToggleUI, with its page objects listed in tab order and a matching set of UnityEngine.UI.Toggle objects. UserInfoController needs a shopToggleUI reference pointing at it. The menu object needs a CustomButtonToggleUI whose ListUI includes the shop.

I'll keep the tab order in a single static array: Kubik, Gem, Coin, BoostExp, BoostCoin, Package, Membership. The Shop's UI field is built from that array, so the numbering lives in one place and isn't retyped across several strings. The toggles come from the existing Paths helper as Shop/tab1 to Shop/tab7. I feed them into the same Concat chain that already adds the InfoUIController images and the BreakChipUI stars, giving each the UnityEngine.UI.Toggle component. The count is 7, which matches the array length. I have to keep the two in step by hand, because Paths counts from 1 and takes a literal count.

The pages move under Shop/ so they hide with their parent, and each is marked active=false. The cube shop becomes Shop/Kubik with ShopCubeUI, and the old root ShopCubeUI entry goes away. I drop the separate RentCarPackage purchase screen, since car rentals are meant to appear inside the package page. That is an assumption about how PurchaseUI handles typeBuy=Package, and I need to check it. The package page also needs itemPrefab and skinPackagePrefab. I register those as inactive child objects with PurchaseItem, each carrying packageColor and namePackageColor arrays. Rows probably index these by package type. I supply five entries of #FFFFFF, shared through one constant so the two prefabs can't drift apart. Five is my reading of how many package types are indexed, and that still needs a look at the enum. If there are more types, the lookup would go out of range.

The rest of the Garage list stays as it was: SkillPageListComp, SkillListComp, ShopInventoryUI and OpenCubeUI, plus MenuUIController and the settings and popup entries. Since the Shop's UI list is built with Select, the file needs System.Linq. It is already in use for Concat and Enumerable.Range.

A test should build the Garage registry and check several things. Shop resolves to a CustomToggleUI whose UI list is exactly the seven Shop/ pages in array order, and whose toggleTabs resolve to seven Toggle objects. UserInfoController.shopToggleUI points at Shop, and the Menus ListUI points at it too. Every shop page and both package prefabs start inactive. No root "PurchaseUI ..." objects remain. Both PurchaseItem prefabs have colour arrays long enough for every package type.